The designer-generated setup for the custom project creation wizard page assigns `(System.Type)(null)` to the `EditorType` and `ValueType` properties of its value editor controls. The explicit cast is redundant noise, and it is the kind of thing code analysis and cleanup tools keep flagging. I'd like these assignments to read as plain null assignments across all five editors: project name, friendly name, destination folder, description and extension. Nothing else should change. Behaviour must stay identical, and the page must still load and round-trip in the Windows Forms designer.

The page's InitializeComponent sets up five value editor controls: veProjectName, veProjectFriendlyName, veDestinationFolder, veProjectDescription and veProjectExtension. Each gets a border style, a null ConverterInstance and EditorInstance, a fore color, resources, a name, a tooltip and a ValueChanged handler. Two of the assignments differ from the rest. EditorType and ValueType are set to `(System.Type)(null)`, while ConverterInstance and EditorInstance, in the same block, are set to a bare null.

The cast is almost certainly a serializer habit. Designers that emit CodeDOM often write a typed null expression so the output compiles the same way in every language. In C#, though, assigning null to a property whose type is System.Type needs no cast. The target type is fixed by the property, so there is no overload or inference question. The cast changes no IL in any way that matters, and removing it only removes clutter and the analyzer warning about redundant casts.

I considered suppressing the warning for the generated region instead. I also considered leaving the file alone, since the designer may write the cast again the next time someone edits the form visually. Suppression hides the noise without removing it. If the designer re-serializes the casts later, nothing breaks, and the cleanup simply has to be done again.

One case needs a check. A bare null only compiles cleanly if EditorType and ValueType are of a reference or nullable type, not a non-nullable value type. If either were typed as object, the cast would still be pointless. Their declarations are on the value editor control class and still need a quick look to confirm. A null was assigned before and a null is assigned after, so the runtime value is unchanged.

The change covers all ten assignments, two for each of the five editors, so the file is consistent. Every other property setting stays as it is: the tooltips, ValueRequired = false, ReadOnly = false, the ApplyResources calls and the event hookups. No other file needs to change.

For verification, I want the project to build with no new warnings and the redundant-cast warnings gone for these lines. The form should open in the designer without errors. In the wizard, each of the five fields should still accept text and still raise its ValueChanged handler. A unit test adds little for a change that cannot affect behaviour. If anything, it could construct the page and assert that EditorType and ValueType are null on each editor, which pins down that the initial state is unchanged.